The help screen's eService Center preference mapping refers to SeamlessLoginPage members by names that no longer match the enum: LiveChat, Answers and AskQuestion. The code needs to use the enum's current member names so the Live Chat, Answer Center and Ask a Question choices keep opening the correct seamless-login pages.

The help code picks a SeamlessLoginPage from the user's preference. It compares the preference against _liveChat, _answerCenter, _askAQuestion and _supportHistory. The first three currently map to SeamlessLoginPage.LiveChat, Answers and AskQuestion. The SeamlessLoginPage enum is probably being renamed elsewhere to Chat, AnswerCenter and AskAQuestion, so these references will no longer compile. The fix is to point each branch at the renamed member and leave the comparison logic alone. A compatibility alias on the enum would be the other option, but that keeps two names for the same page and only hides the churn.

The _supportHistory branch and anything after it still needs a check to see whether its member was renamed too. I should also search the rest of the project for any other use of the old names, including serialized or string forms of the enum. A test should confirm that each preference value still resolves to the intended page.